The intro cutscene sometimes leaves two cameras enabled at once. At certain shot changes it turns off a camera that is not the active one, so the previous view stays on alongside the new one. Each shot change should leave exactly one camera active, so the cutscene frames each shot as intended.

In IntroSceneScript, each shot change turns one camera in the cam array off and the next one on. Two of these steps turn off the wrong camera. When Mathias is moved to the fixed spot for the phone shots, the code turns off cam[4] and turns on cam[5]. The shot before that is probably on cam[1], so cam[1] stays on. Later, after the 2.5-second wait, the code turns off cam[5] and turns on cam[6]. The existing comment there says cam[7] is still active, so from that step on two cameras run together. The tutorial parts TutScene3, TutScene4 and TutScene6 have the same kind of mismatched index and are being fixed the same way.

The fix is to point each off-call at the camera that is actually live: cam[1] at the first step and cam[7] at the second. The stale comment goes too. I am not adding a general "turn everything off" helper, because the script's one-off-one-on pattern is fine when the indices are right.

A test should step through the whole intro. At every point it should check that exactly one camera in the cam array is active. It should also check the subtitle order and that the scene at build index 2 loads at the end.